The station-header parsing in the forecast editor has dead code. One statement trims and splits the line and then discards the result. An array is also allocated and then immediately overwritten. This clutter makes the parsing harder to read. It should be cleaned up without changing which stations are read or how their fields parse.

When a station header is read, the code advances stei, then calls curLine.Trim().Split(...) as a bare statement whose result goes nowhere. It then allocates a six-element stationDT array, and the next assignment replaces that array with the split of the untrimmed curLine. Neither the discarded split nor the preallocation has any effect. The existing comment already explains why splitting the untrimmed line is fine: RemoveEmptyEntries drops the leading blanks, so the tokens match the trimmed form.

I will delete the useless statement and declare stationDT directly from the split, keeping the untrimmed split rather than switching to the trimmed one, so behaviour stays exactly the same. The stei increment and the comment about it stay untouched. Other files in the project get the same kind of tidy-up, such as collapsing preallocate-then-assign patterns and redundant ToString calls. A test should check that a header line with leading spaces still yields the same ID, Lon and the following fields, and that parse failures on short lines are unchanged.